A scheduled connection can come back to life after it has been stopped or disposed. If a request is still awaited when StopConnectionTimer or Dispose runs, its finally block restarts the connection timer. Separately, the repeat-check handler can consume a retry entry while a communication is running. Stopped connections should stay stopped, and retries should not be lost or applied against a stale schedule.

In the timer handler's finally block, the interval is reset and connectionTimer.Start() is called whenever IsActive is true. IsActive does not reflect a stop or dispose that happened while the request was awaited. StopConnectionTimer already clears allowExecution, so I will also require allowExecution before restarting. Dispose does not clear it yet, so it has to set allowExecution to false first, before it unhooks the timer. I prefer this to checking the timer or its handler, because a single flag covers both paths. It also matches what the other processor's finally block needs, where processTimer.Start() gets the same guard.

In the repeat-check handler, TryRemove takes the retry entry and compares it against nextScheduled. While isExecuting is true, nextScheduled is only set once the communication ends, so the comparison uses an old value. I will skip the removal while executing and leave the entry for a later tick. A test should confirm that a disposed or stopped connection never fires again after an in-flight request completes, and that a retry queued during execution still gets applied afterwards.